Several private fields and locals in the Buildable class have names that say nothing about what they hold: a float called temp that throttles the air-pressure exchange, a coroutine handle called nb for the neon blink, val2 for the freeze overlay's alpha, and d and z for the gas-leak position and angle read from saved data. Anyone reading the pressure, freeze, leak-loading or neon code has to trace each one to learn its purpose. I want these renamed to descriptive names with no change in behaviour, so the class is easier to read and maintain.

The Buildable class keeps a few terse names that hide their jobs. The field temp is not a temperature. It is a countdown that the pressure-exchange method decrements by Time.deltaTime, returning early while it is above zero and resetting it to 0.2f when it runs out. The comment there already says the timer is shared by both callers in Update. The field nb holds the Coroutine started from NeonBlink_ when lights are switched on for names containing "machine" or "wallneon". It is stopped before a restart and cleared to null when the coroutine finishes. The names need fixing, not the logic.

I plan a pure rename. temp becomes pressureTimer, which also keeps it from being mistaken for heat-related state in a class that handles freezing. nb becomes neonBlink, matching the coroutine it tracks. The freeze block computes freezeValue / 10f, inverts it, and clamps it to the range 0 to 1 by hand. That value is then used as the alpha of the freeze_1 material colour, so val2 becomes alpha. In the data loader, d and z collect the leakpos and leakang keys and are passed to CreateGasLeak once parsing ends, so they become leakPos and leakAng, mirroring the key names.

I could also tidy the code around these names. The manual clamp could become Mathf.Clamp01, and the shared timer the comment warns about could be split so a door that is also an Airduct gets a step from each caller. I am leaving both alone on purpose. The clamp swap is a small behavioural risk, for example with NaN, that does not belong in a rename. Splitting the timer changes simulation speed and deserves its own review. The comment about the leak being created at the world origin when no leakpos key is present stays accurate, because leakPos is still initialised to Vector3.zero, and leakAng still defaults to 0f when parsing fails or the key is missing.

Edge cases to check are name collisions. alpha, leakPos, leakAng, pressureTimer and neonBlink must not shadow or clash with other members or locals in their scopes. The loader already loops with a variable called a, so alpha is distinct from it. If Buildable already has a member called alpha, the local would shadow it silently, so I will search the class first. neonBlink must not collide with the method name NeonBlink_. It does not, because of the case difference and the trailing underscore.

All of these are private fields or method locals, so no other file should need edits. Still, I will search the project for any reflection or serialized use of "temp" or "nb". Private non-serialized fields are not saved by Unity, so prefab data should not be affected, but that needs a quick look.

Tests should pin down that behaviour is unchanged. Loading data with leakpos and leakang plus a positive Damage should still create the leak at that position and angle. Without leakpos, it should still create the leak at the origin. Successive pressure exchanges should still occur no more often than every 0.2 seconds. Toggling lights on a wallneon piece should restart the blink, and toggling them off should stop it. The freeze overlay alpha should still go from 1 at freezeValue 0 down to 0 at 10 and above.